Calling UpdateStartDate, UpdateEndDate or UpdateDuration while no plot object is attached throws a NullReferenceException right where the current value is read. These calls can arrive before a plot exists, and they should not crash the caller.

Each of the three update methods reads the current value straight off this.plotObject (StartDate, EndDate or Duration). It compares that value with the incoming one so that an unchanged value does not make the plot update again. When plotObject is null, that read throws before the comparison runs. I plan to make each read null-conditional. The local then becomes a nullable DateTime or TimeSpan. Its Equals still works: with no plot it holds no value, so the comparison with the incoming value is false rather than a crash. A separate early-return guard would also work. The null-conditional form is smaller and keeps the existing check untouched.

The edge case is what happens after that: with no plot, control falls through past the unchanged-value check. I still need to look at whether the code after the check dereferences plotObject again. A test should call each method with no plot object and expect no exception. It should also confirm that passing an unchanged value with a plot attached still triggers no update.